Every place that shows a translated string has to put an explicit string cast in front of TranslationStore.Get. It is noisy and repeated across more than a dozen UI, model and helper classes, and it is easy to forget. A looked-up translation should be usable directly wherever a string is expected, such as text fields, constructors, string.Format and return values, with the displayed text staying exactly the same.

TranslationStore.Get returns a Translation, not a string. Today it only becomes text through an explicit conversion, so callers write things like `(string)TranslationStore.Get("expert_answer_modal.remove")`. This modal does it in each response branch: CORRECT, NO_ANSWER, REMOVE1 and REMOVE2. TranslationStore.Format does the same on `Get(reference, reference)`. I plan to make the Translation-to-string conversion implicit, probably by changing the existing explicit operator on Translation. Then I can drop the casts at every call site. The other option is to give Get overloads that return string. That would split the API and would still leave Translation values awkward wherever they are passed around.

Some sites need a check after the change. `data == null ? TranslationStore.Get(key) : TranslationStore.Format(key, data)` mixes Translation and string in a conditional. `playAgainButtonLabel ?? TranslationStore.Get(...)` coalesces a string with a Translation. Both only compile cleanly if the conversion goes one way only, with no implicit string-to-Translation. string.Format taking a Translation as its format argument must resolve to the string overload. The implicit operator must also handle a null Translation the same way the explicit cast did. Any casts I miss still compile, so they do no harm. A test should confirm that Get and Format produce the same text as before for a known key and for a missing key that falls back to its default.